Several members at the end of this enum are alias names that callers use, and each has its own new number. Code that compares, stores or switches on these values therefore sees them as separate states from the members they mean. Each alias should share the value of its original member.

Today the trailing members after CopiedAndEdited get fresh sequential integers. None, TransferredFromCase, ReturnedToCase, DeleteDecision, JournalizeDocument, ItemCopiedAndEdited and the others each have their own number. Yet each plainly means an earlier member: NotDefined, TransferredFromFile, DecisionDeleted, DecisionJournalised, CopiedAndEdited and so on. MoveToMeeting likewise means MovedToMeeting. A value written through an alias therefore never matches the original in comparisons, Select Case branches or persisted data. I define each alias as the original member instead of a literal, so VB gives both names one value. AddAgendaItem, Copy and PageBreakChanged keep 30, 32 and 33, because they have no clear counterpart.

The trade-off is that the aliases collide with their originals. Enum.GetName and ToString then resolve to only one name. Any Select Case that lists both names in separate branches would also need a look. The same aliasing is being applied to sibling enums, such as the email group and contact type enums. A test should assert that each alias equals its original, for example DeleteDecision = DecisionDeleted and None = NotDefined. It should also check that the unaliased members keep their numbers.